The post-complete screen builds its own copy of the leaderboard: a controller with a view-type flipper and info text, a list camera, the view with NORMAL and EXPERT headers, a loading spinner, the Quaravel ad container and the entry prefab. It nearly duplicates what the leaderboard scene builds, differing only in a few positions. The two copies can drift apart whenever one is edited, and they already differ, for example in the view's collider centre. Both screens should build the board the same way, with only the flipper height, info text height and list placement differing.

Today the post-complete scene sets up the leaderboard inline. It creates a LeaderboardController, adds a ViewTypeFlipper at 150 and InfoText at -60, and sets _wantedViewTypes to daily, weekly and alltime. It then makes a ListCamera whose rect starts at 0.4 of the screen height, builds the LeaderboardView with its header toggles, GfxContent, spinner and ad button, and calls EntryPrefab before wiring everything. The leaderboard scene does almost the same with 110, -160 and 0.2. Its view also sets a BoxCollider centre, which the post-complete copy lacks. Keeping two copies is exactly how that kind of drift happens.

My plan is to move the leaderboard scene's body into a shared static builder. It takes the parent, the flipper Y, the info Y and the list bottom, and returns the wired controller. The post-complete screen then calls it with root, 150, -60 and 0.4. The leaderboard scene keeps only its own pieces: the level flipper, the back button and the LeaderboardScreen component. I make the leaderboard scene's version the shared one, not the post-complete copy, because it is the more complete one. That means the post-complete list now gets the collider centre as well, and I accept that as a fix, not a regression.

FlipperButtonMultiple duplicates MainMenuScene.Flipper except for the component type. I make Flipper generic over a Component and drop the separate helper, and the option screen calls become Flipper<FlipperButton>. Other callers of either old name still need a look.

A check should confirm that both scenes still produce a ListCamera with the expected rect bottom and a wired LeaderboardView and controller. The post-complete screen's field wiring, such as _menuHeader, should be unaffected. Any further references that PostCompleteScreen makes into the board probably need the returned controller.